Code that holds a contact through _IMContactInterface can reach its methods, but not its basic data: display name, email, first and last name, id, list membership, status, network type, parent app and username. It has to cast to each network's concrete contact class to read them. These properties should be available through the shared interface, so every contact type can be handled the same way.

Right now _IMContactInterface declares methods such as CleanUp and the InitContactFromSearch initialiser, and the read-only GroupChatSupported property. The network contact classes (IMSMSContact, IMFedContact, IMAOLContact, and probably others) each already have their own DisplayName, Email, FirstName, LastName, id, InAllContacts, InHisContacts, InMyContacts, IsAutomaticContact, NetworkType, ParentApp, PendingAuthorization, Status and Username. None of these are tied to the interface. I'm declaring them on the interface with the same signatures: DisplayName and Status stay read-write, and the rest are ReadOnly. That keeps the existing implementations valid.

In VB every implementing class must then add an Implements clause to each of these properties, or it won't compile. That includes private members with odd names. In IMSMSContact, Status1 maps to Status and InHisContacts1 maps to InHisContacts. Each concrete contact class needs this, and the rest still need a look. A test should check that each contact type returns the same values through the interface as it does directly, for example that SMS Status always reads online.